In the jersey capture code, the Texture2D that receives the render-texture pixels is a local named `Image`. The capitalised name reads like a type, which is easy to confuse with the UI class of that name. Rename it to something descriptive that follows local naming style. Behaviour must not change.

The capture method points RenderTexture.active at the camera's render texture. It creates a square RGBA32 Texture2D of resolutionTextureWidth and reads the pixels into it. It then clears the active texture and the camera target, encodes the texture to PNG, and writes the bytes under CacheLocation() plus textureName. The only problem is the local's name. `Image` is PascalCase, unlike every other local here, and it shares a name with the UI Image component. Readers may mistake it for a type or a static member. I'll call it capturedTexture, since that says what it holds.

The rename is purely local. It touches the declaration, the ReadPixels call and the EncodeToPNG call, and nothing else in the method depends on the name. No test is really needed, but the cached PNG should still come out byte-identical for the same render. The nearby emblem and jersey editor code gets the same kind of naming cleanup, probably as part of one readability pass.